In the Exceeded method, the variable that holds the index of the grid's last column is called `count`, which reads like a row or item total. Anyone maintaining the method can misread it. It should be renamed to say that it is the last-column index, with behaviour left exactly as it is.

Exceeded returns "Err" when the grid is null. Otherwise it sets `count` to `dGV.ColumnCount - 1` and reads that cell in every row. A value of "Fail" is counted as exceeded. For other values it strips "%" and tries an integer parse against the threshold of 75. The name `count` sits right next to `exceeded`, which really is a tally, and beside a loop bounded by `RowCount`. That makes it easy to assume it counts something. It is really a position: the last column. Renaming it to `lastCol` fixes the reading and changes no logic.

The variable is local and used in only two places, so nothing outside the method needs to change. The existing weaknesses stay as they are: a null cell `Value` would still throw on `ToString()`, and a grid with zero columns gives an index of -1. This is a pure rename, so a test only needs to confirm that Exceeded returns the same results as before on a sample grid.